The device-type enumeration has had its members renamed: the dual-layer, single-layer and mixer values now go by short codes (DLYR, LYR, MIXR) and not by descriptive names. This property panel still refers to DualLayer, SingleLayer and Mixer, so it no longer builds. The panel needs to use the new member names while behaving exactly as before. The type combo box should still show "Dual Layer", "Single Layer" and "Mixer", and single-layer and multi-layer devices should still get their separate layer handling.

The panel touches DeviceTypes in four places. It fills the type list by looping over Enum.GetValues and mapping three members to friendly labels, falling back to type.ToString() for the rest. It builds cbLayers entries differently when device.Type is the single-layer kind. When it picks the keyframe index, it uses TopLayer for single layers and the lower of TopLayer and BotLayer otherwise. When a layer is selected, it sets TopLayer and BotLayer through the single-layer branch. Each of these compares against the old member names, which no longer exist, so the fix is a straight rename: DualLayer becomes DLYR, SingleLayer becomes LYR, Mixer becomes MIXR. The logic stays untouched.

The explicit label mapping matters more now. Without it, type.ToString() would show the raw codes "DLYR", "LYR" and "MIXR" in the combo box, so I keep the three cases and only change what they compare against. Other members still show their ToString() text as before. I should probably search the project for any other uses of the old names, such as serialization or string comparisons on the type name, because a persisted "SingleLayer" string would no longer parse. That needs a look. A test should check that the type list shows the three friendly labels, and that an LYR device still fills cbLayers with one entry per keyframe and keys its selection by TopLayer.